The entity table in the editor's database view has had its delta-related state and its row-removal operation reorganised, and the code that builds this grid's columns still uses the old member names. The delete/revert column and the delta-aware field columns need to follow the table's current API so the grid keeps working. Behaviour must not change. In delta mode, viewing removed rows must still offer a revert button, and deleting must still ask for confirmation unless the user has turned that warning off. Field columns must still compare against the saved data.

The delete column's Gui callback checks table.isOldVisible in three places. When it is set, it re-enables the GUI so the button stays clickable and draws it with BGStyle.ButtonRevert instead of BGStyle.ButtonDelete. After the click it turns the GUI off again. The click calls table.DeleteRow directly when BGEditorPrefs.DisableDeleteWarning is set. Otherwise it goes through BGEditorUtility.Confirm with the entity's name in the message. When table.deltaOn is set, the field column factory builds a BGColumnDelta. It passes lambdas over isOldVisible and isSpecVisible, the saved field looked up through deltaProvider, and a lambda over oldSpecEntity. The table type now probably exposes these as rowRemovedDeltaFilter, rowAdded, iSavedMeta and iEntity, and the row operation as RemoveRow. So this file has to move over to those names.

I am keeping this a pure rename and not reworking how delta state reaches the columns. Other editor tables are being reshaped at the same time, and mixing a behaviour change into this one would make regressions hard to trace. The flags stay behind lambdas rather than being captured as values. The column is built once, and the filter or the current entity can change every frame, so each cell has to read the live state. The null-conditional on the saved-meta lookup stays as well. Without a saved meta the delta column must get null instead of throwing, and GetField is still called with false so a missing field does not throw either.

A test should check several things. With the warning disabled, one click removes the row. With it enabled, the row is removed only after confirmation. In the removed-rows delta view, the button uses the revert style and stays clickable even though the GUI around it is disabled. A delta column should resolve the saved field by id and see the current entity and flags.